The district-zone preference has no effect on what the selection screens offer. Combo boxes, remote controller lists and the option, option kind and lumped indoor unit tables show every row, even rows meant only for another zone. Rows should be limited to those marked for all zones or for the zone in the current preference. The Excel import and export also needs the remote controllers of a series listed and matched by name. When several indoor units are edited at once, users should only be offered the controllers that every one of those units can take.

Today this data-access class can build option kind tables and other lists, but it never checks the preference's district zone. The shared builders in STC_GLB.mgo_Dba, Make_CombBox and Make_RCCombBox, return whatever their query yields. There is also nothing here that lists remote controllers per series for Excel, or that turns a controller name from a sheet back into its RC_Type. The forms probably expect zone-aware and Excel-oriented entry points on this class, so I am adding them here and not spreading the logic across the screens.

The core piece is one private filter. It reads Dst_Zone from the first row of Utils._dtPrefernce and walks the table backwards, removing any row whose own Dst_Zone is neither 0 nor the preference's zone. I guard three cases: a null table, a table without a Dst_Zone column, and a missing or empty preference. In each of these the table stays whole, so a table that carries no zone data keeps working. I filter after building and not inside the SQL, because the combo box builders live in MDB_Access and take a kind number. Changing every query there would be far wider than wrapping the result. Make_CombBox binds the table to the combo box before I filter. Removing rows from that same table should update the bound list, which is probably enough, and I return the table so callers can use it. The option, option kind, indoor option and lumped indoor wrappers accept series and model parameters they do not use yet. They only filter, which keeps their signatures ready in case the rules come to depend on series.

For the remote controllers I use one parameterised query. It joins M_RCTypeCntrl to M_RCType, filters on Series, skips rows with Discon_Flg set to 1 but keeps rows where it is null, and groups so that each controller appears once in DispOrder. The SN variant runs the same query, since the series' own connection decides which database it reads. The reverse lookup matches the sheet text against the language message or either of the RCName_F and RCName_G columns. It returns 0 when nothing matches, and callers will need to treat 0 as "unknown".

For several indoor units at once, I look up each index together with the series in Utils._dstIndoor.Tables[0]. I get its kind 3 list through a throwaway ComboBox, so the real control is not rebound on every pass. I intersect the lists by the ValueMember string. Units that are not found, or kinds that return null, are skipped and do not empty the result. If nothing was found at all, I create an empty table with ValueMember and DisplayMember columns so that binding still works. When pi_Option[0] is 2, a "*" row with value -1 goes first. It stands for units that keep different controllers. Since -1 is not a real controller type, callers must not save it as one.

Edge cases I want in mind: a preference zone of 0 keeps only the rows whose own zone is 0. The value conversion treats blanks as 0, so rows with an empty zone count as usable everywhere. The intersection compares strings, so if the ValueMember column types differ between lists, matching still works.

Tests should cover the following. Rows for the preference's zone and zone 0 are kept and all others are dropped, and tables without the column are untouched. The controller lookup returns 0 for an unknown name. The multi-unit list is exactly the intersection, with "*" first only when the option asks for it.